The rule classes still reference rule types and property keys through older, scattered names: Cyravex.Rule.RuleType, flat DeviceProperties members, PropertyName and similar. The shared vocabulary now sits in consolidated containers, so the failsafe auto rule, along with its sibling rules, should use the common rule-type and device-property-key definitions. That keeps every rule on one consistent naming scheme and lets it build against it.

AdaptFailsafeTypeAutoRule sets its RuleType from Cyravex.Rule.RuleType.Auto. It reads the Failsafe and FailsafeType properties through members that sit directly on DeviceProperties, and it removes or sets FailsafeType the same way. Other rules are moving to Cyravex.Business.Rules.RuleTypes and to keys grouped under DeviceProperties.Keys and ArticleProperties.Keys: the S7_300 and S7_1200 width rules and the front connector rule. This rule needs to follow, or it drifts from its siblings and probably stops compiling once the old members go away. The fix is a straight rename of references. I keep the fully qualified Cyravex.Business.Rules.RuleTypes.Auto, the way the S7_300 width and front connector rules write it. That avoids a bare RuleTypes that might not resolve through the using directives this file has.

The logic itself doesn't change. An empty or missing Failsafe value still returns early. The "Standard" and "StandardAndFailsafe" handling still picks between removing the type and setting Sil2. Only the key and rule-type identifiers are renamed. A test should confirm that a device with a Failsafe value and no type ends up with Sil2 under StandardAndFailsafe, and that the type is removed under Standard. Both should behave as before. The test should also check that the rule still reports RuleType Auto, since any mismatch would show there.